In the enemy-loading section of QuestSceneCtrl, the counters that track the current enemy group and the enemy within each group are called count2 and count3. These names say nothing about what they count, so the nested indexing into enemies is harder to read and easier to get wrong. Rename them to say what they count, with no change in behaviour.

The loop over enemyGroups takes its group index from a post-incremented counter named count2. The inner loop over group.enemy_list does the same with count3, giving gidx and eidx. Those indices matter: a null placeholder goes into enemies[gidx] so that a later load callback can fill enemies[gidx][eidx]. The indices are captured into locals per iteration, which is what the callback relies on. The numbered names hide which counter belongs to which loop, so I rename them to groupCount and enemyCount.

This is purely a rename. The increment pattern, the per-iteration capture into gidx and eidx, and the placeholder insertion all stay the same. I keep the counters instead of switching to indexed for loops, because the closure capture of gidx and eidx is what keeps the callback correct, and restructuring would risk that for no gain. Nothing outside these loops uses count2 or count3, since both are declared locally just above them. Existing quest-loading behaviour should be unchanged: enemies are laid out per group in list order.